The codebase still uses the old LORNEREX root namespace, and the project is moving to BB as its root. This file's namespace and its using directives should name BB, so that it keeps compiling alongside the files that are being renamed with it.

This presenter sits in LORNEREX.Slots.Common.Ui.Top.Presenters.V1. It imports LORNEREX.Features.Models.Collections, Features.Rewards, Features.User.Inventory.Collections, Monosyne.Utils, MonosyneExt.Utils, and Slots.Common.Data, Flow and Ui.Top.Presenters.Common. Other files that change with it, including sibling V1 and V2 presenters and the Presenters.Common code, now declare BB namespaces. If this file keeps the old prefix, every one of these usings fails to resolve, and the type drops out of the namespace its siblings share. Only the leading segment changes. Every sub-path stays as it is, and Monosyne.Fsm and Monosyne.Scene.V3 are left alone because they are an outside library.

A wider approach, such as a global using or an alias, would leave two names in use. I prefer to change the prefix on each line. I still need to sweep the rest of the project for leftover LORNEREX references, including aliased usings like the IColorDataProvider one, fully qualified names, and any reflection or string-based type lookups. Probably the main check is that the solution builds with no LORNEREX identifiers left. There is no behavior change to test.